When a player warps to a new sector and an event opens, the console host's screen dump shows no trace of it. The event's main text and its numbered choices are missing, so a console player cannot read what is happening or see which options can be picked. The event canvas should appear in the screen output while the event is open: its main text, each option button marked disabled when it is unavailable, and the label of each usable option. It should vanish once the event closes. Without this, events cannot be played or tested through the console.

Today, going through the title screen, the intro, launching and then jumping to galaxy location 32-31 puts the player in a new sector, and an event opens there. ConsolePlayer.Show prints nothing for it. Probably the dump walks only certain canvases or element types and never reaches EventManagerCanvas, or it skips the event's text and button children. The console player can press EventGameSystem.EventScript.ChooseOption, but has no way to see what it is choosing between.

I want Show to render the event canvas like the other screens: a header for the canvas, EventMainText with its string, each EventButton_n in parentheses with "disabled" appended when it is not interactable, and the EventButtonText_n label only for buttons that are live. Deriving this from the live UI state, not from the event data, means the dump matches what a player would actually see. A closed canvas must produce nothing at all, so inactive objects have to be skipped. Other files need to change to make the event UI readable by the dump, and I still need to check how those objects are named and activated.

The test should pin down the exact text for the opening orders event, one live choice followed by two disabled buttons. It should confirm that choosing option 0 and stepping a frame removes the canvas from the output. It should also check a second event, opened through EventManager.StartEvent(false) and OpenResult(4), to show that the fight's main text and its single "Battle stations!" choice are rendered too.